The row-to-entity builders in the persistence layer name the dynamic view of a DataRow differently in each method. The coverage builder calls it `obj`, and the others use names like `rid`, `target` or `resultQuery`. Someone reading across these builders has to re-learn the name in each one, and it makes the near-identical mapping code harder to compare and review. I want these builders to use one consistent short name for the dynamic row. Their behaviour must not change: every column is still copied only when present and non-null.

Right now `BuildCoverage` turns the incoming DataRow into a dynamic with `row.AsDynamic()` and stores it in a local called `obj`. It then guards each of thirteen columns, from QuoteId through InitialPremium, with `row.IsNullOrMissing` and assigns the matching dynamic member onto the ICoverage obtained from `ServiceLocator.Instance()`. The logic is correct. The problem is purely naming. `obj` says nothing, and sibling builders for validation, vehicle metadata and underwriting questions each pick yet another name for the same thing. Reading the builders side by side is noisier than it needs to be.

I'm settling on `r` across these builders. It is short and reads naturally next to `row`, and the mapping lines stay compact on the single-line style this method uses. A more descriptive name like `dynamicRow` would also work, but it lengthens thirteen one-liners for little gain. The variable's scope is a few lines, and its meaning is obvious from the initializer. I'm not changing the guard pattern, the locator call, or the `item` variable name here. Doing so would turn a rename into a behavioural review.

Since the dynamic is only read through member access, renaming it means touching the declaration and every right-hand side in the method, and nothing else. I have to be careful not to miss one. A leftover `obj.X` would not fail at compile time in an obvious way only if some other `obj` were in scope. More likely it would be an unresolved-name compile error, which at least surfaces quickly. The same sweep applies to the validation, vehicle metadata and underwriting question builders. The prior insurance builder keeps `val` but gets a clearer name for the entity and drops the generic argument on `AsDynamic`, so that call probably still needs a check that the non-generic overload resolves the same way there.

There is nothing new to test for behaviour. Existing builder tests, if any, should still pass unchanged. A useful check is to build a DataRow with all thirteen coverage columns populated and confirm that each property on the resulting ICoverage matches. A second row with some columns DBNull or absent should leave those properties at their defaults. That pins down that the rename did not drop or cross-wire any assignment.